In the invoice panel (RgPanel), an invoice's line should be the topmost control at its position, with nothing lying over it. Right-clicking the line should open the invoice menu, because that menu is how users act on an invoice from the panel. Today this is not checked.

The existing test opens the form, runs the button and only checks that RgPanel lists exactly the expected invoice id. It never checks whether another control sits over the line, or whether the line reacts to a right click. I take the single line's control and ask its parent which child is at a point just inside the line's top-left corner, skipping invisible children. It should be the line itself. Then I send a right-button MouseUp at (5, 5) and expect ButtonItem17's drop-down to be visible. I close that drop-down afterwards so it does not stay open after the form is closed.

I could drive a real mouse click through the OS, but that depends on the window having focus and is likely to be flaky. Calling OnMouseUp by reflection reaches the handlers the form registered and stays deterministic. The Raise helper in the shared test environment always passes EventArgs.Empty, so it cannot carry the button or position. I give it an optional EventArgs parameter that falls back to EventArgs.Empty, so calls like Raise(c, "Leave") keep working unchanged. The fix that stops anything covering the line is probably in the panel's layout code, and that still needs a look.